In the danmaku setup code, the boolean argument passed to DanmakuNWay.create and DanmakuRandomBaramaki.create is built from fVal[4] with a redundant ternary. It works, but it reads as if there were a special case. It should be written as a plain nonzero test, so the "any nonzero means true" rule is obvious. This is part of a small cleanup of redundant conditions across the boss and enemy code.

In the "nWay" branch and the "randomBaramaki" branch, the boolean flag comes from `info.fVal[4] == 0 ? false : true`. That already yields false for zero and true for anything else. The comment above the nWay call says fVal[4] is treated as a boolean where any nonzero value means true. So `info.fVal[4] != 0` gives exactly the same result and matches the comment word for word. I'm writing the comparison directly rather than using a Convert helper or a cast, because it keeps the float-to-bool rule visible at the call site. Behaviour doesn't change for any value, including negatives. NaN also behaves the same both ways: `NaN == 0` is false, so the old form gave true, and `NaN != 0` is true.

I'm only touching these two calls. The other positional arguments, the int casts on fVal[0], fVal[3], fVal[5] and fVal[6], and the danmakuFlag assignments stay as they are. Alongside this, I'm dropping duplicated `iVal[4] == 8` terms in two other boss files and fixing comments that named mai instead of homura. No test is needed beyond a quick check that patterns with fVal[4] set to 0 and to 1 still choose the same mode.